The save-backup list opens as its own panel on the game canvas, apart from the settings page that opens it. Closing the settings box therefore does not close the list, and autosaving stays paused while it is open. The list should belong to the settings page, so that closing settings hides it and autosave resumes.

Today the scene builder creates the backup ListView, named "SaveBackupList", directly under the canvas, next to the other panels. It is reachable only from the settings page button, but it is not a child of that page. Closing the settings box leaves it untouched. The only way to close it and restart autosave is the toggle button. I plan to create it under settingPage and name it "BackupList", since its place in the hierarchy now shows whose it is. Then hiding the page deactivates it in the hierarchy. That probably fires the same disable handling that lets the SaveManager autosave again. I prefer this to adding extra close logic to the settings Close button.

Every hard-coded path to "Game/Canvas/SaveBackupList" has to move to the page path. In CoreTests the Backups constant becomes Page + "/BackupList". The autosave check should now close the list through Box + "/Close" and expect the coins to be saved. After reopening settings, the list is probably still active under the page, so the test clicks a backup item directly. The settings and framework tests need the same path updates. The panel check should look for BackupList under the page, not under Canvas.